Page navigation and page lifecycle hooks in the view models use names that differ from one view model to the next. Examples are global::A.G, RotasPaginas, AppPages and commerce.App for page identifiers, and A, PaginaEventHandlers and TestaRetornoEventHandlers for hooks. The network-sync view model should use the same page names and teardown hook as the others, so the code is consistent and easier to maintain.

At present, the command that opens the network-status page in this sync view model pushes global::A.G.SincronismoSituacaoRedePage, and each push creates a fresh SincronismoSituacaoRede. It is unclear what that identifier is. The teardown override, which unsubscribes DataSync.Instance.ProgressUpdated and FileSync.FileDownloaded, is named A, which says nothing about when it runs. The base view model is getting a single set of page hooks: OnBackButtonPressed, OnAppearing, OnDisappearing, OnPushed and OnPopped. Page identifiers are also converging on one PageName type in commerce.Common. This file has to follow both moves.

I will add the commerce.Common using, push PageName.SincronismoSituacaoRedePage, and rename A to OnPopped with the same signature and body. That way the unsubscription still runs when the page is popped. This depends on the page classes raising OnPopped, which still needs a look. I keep the a() navigation accessor, because the base class still provides it. A useful test is that popping the page detaches both handlers, so sync events no longer reach this view model.